The party selector component is hard to read and review. It is full of redundant casts to Component and UnityEngine.Object, explicit Func and IEnumerable conversions, a spelled-out Delegate.Combine for the centering callback, and meaningless local names such as val, val2, item2 and num. The same clutter appears in neighbouring classes that are being tidied at the same time. I want this file rewritten in ordinary, idiomatic C# with descriptive names. Its behaviour must stay exactly the same: party building, object naming, centering, and left/right moves with their sound and bounds.

PartySelector works, but reading it is slow. Awake subscribes OnCenter by assigning the result of Delegate.Combine back to mCentering.onCenter. The build loop names its objects val and val2 and its inner loop variable item2. CenterOn, MoveLeft and MoveRight each wrap a SingleOrDefault lookup in casts to IEnumerable and Func, and then null-check the key by casting both sides to UnityEngine.Object. None of this ceremony is needed, and it hides the parts that actually matter, such as the index arithmetic and the per-party grid Reposition.

This is a cleanup with no change to behaviour, so every rewrite has to compile to the same semantics. PartySelector is a MonoBehaviour, so calling GetComponent and gameObject directly resolves to the same members as going through ((Component)this). onCenter is assigned directly today, so it is a delegate field or property. Writing += on it produces the same Delegate.Combine followed by assignment. A Dictionary<GameObject, Party> converts implicitly to IEnumerable<KeyValuePair<GameObject, Party>>, and a lambda converts to the Func parameter, so SingleOrDefault picks the same overload without the casts. Setting name on a GameObject reaches UnityEngine.Object.name without a cast.

The null check is the one place I need to slow down. The current form casts both sides to UnityEngine.Object so that Unity's overloaded equality runs, which also treats destroyed objects as null. If I write key != null while key is still typed as GameObject, the compiler still binds UnityEngine.Object's overloaded != operator, because GameObject derives from it. The "destroyed counts as null" behaviour is kept. I will not switch to `is null` or `?.`, because those would bypass the overload and change what happens with stale entries in mPartyDict.

For names, I use partyObject and column for the created objects and member for the indexed card, and index replaces num in the move methods. The lambdas in MoveLeft and MoveRight capture that local, which is fine because it is assigned once before the lookup. I leave the Enumerable.Select-with-Indexable loops as they are. Rewriting them as for-loops would be a larger change and would mix real restructuring into a pure tidy-up. The existing comments stay, because they document real edge cases. With no current party, IndexOf gives -1, so MoveLeft computes -2 and does nothing, while MoveRight computes 0 and goes to the first party. Each inner grid is repositioned before the outer one. Clearing the current party in CenterOn forces the callback to report again. SingleOrDefault still throws if two entries share a party, and I leave that alone. Nothing outside this class should need to change, since no public signature moves. CardSpecialForce and CharacterCardIcon get the same kind of tidy-up in parallel.

A test should lock in the observable behaviour, not the syntax. Building from N parties should produce children named Party_0 through Party_{N-1}, each holding Column_i children, with applier receiving the matching party, member and index. OnCenter should fire exactly once per centering event, which guards against double subscription. MoveLeft at the first party and MoveRight at the last should do nothing and play no sound. MoveRight with no selection should centre on the first party and play SE_0002. CenterOn with a party missing from the dictionary should do nothing and must not throw.